When an elevator sends a 0x65 QR-code ride report whose visitor index has its high bit set, the access record id, built by joining the visitor number and the index, is wrong or fails to parse. Such reports should be stored and found again like any other, with an id like 72147483649, even when it goes past the int range.

Today the 0x65 handler builds accessRecord.id by joining turns.ToString() and hexIndexes.ToString() and passing the result to Convert.ToInt32. hexIndexes is probably a signed 32-bit value, so an index whose top bit is set prints with a minus sign. The joined string then either fails to parse or parses to the wrong number. Even a non-negative index joined to the visitor number can go past int. The duplicate lookup builds its where clause from the same pieces. There, a "7-2147483647" text would be read by SQLite as a subtraction rather than fail. I want both places to produce the same id for the same report.

I'll cast the index to uint before formatting, so it always prints as an unsigned decimal. I'll parse with Convert.ToInt64 and widen AccessRecords.id to long. The cast goes in both the insert path and the lookup query, or they drift apart again. A test should send a 0x65 frame with index bytes 0x80 0x00 0x00 0x01 and visitor 7, then check that exactly one row has id 72147483649.